When a quest completes, its experience reward is not credited to the player, so the XP total never picks it up. The HUD also falls behind the model. The coin, ruby and holiday labels do not refresh when money changes, and the level label does not show the new level after the new-level window has been seen. Players should see their rewards and progress reflected at once.

DataCore wires questManager.QuestsAdded to GUIQuests.UpdateQuestList, but nothing listens to QuestComplete. A finished quest's earnExp is therefore never added to xp. I'll subscribe in the same constructor block, before tutorials are created, so the model credits the XP itself. The complete window then only displays it and does not grant it. NotifyMoney currently raises only the MoneyChanged event, and ShownNewLevel only updates the tech lock and gem availability. I could make each HUD piece subscribe to MoneyChanged, but pushing from NotifyMoney keeps a single place that handles every money change.

The edge case is timing. NotifyMoney can run before the scene or HUD exists, so I'll guard on Render.IsInitialized, SceneControl.Instance and its mainUIController before calling UpdateLblCoins, UpdateLblRubies or UpdateLblHoliday. Any type that is not coins or rubies goes to the holiday label. Render is meant to hold these labels while they are locked; that still needs checking. The level label updates in ShownNewLevel, not at the moment of level-up, so the HUD waits for the window. Tests should pin down three things: completing a quest raises xp by earnExp exactly once, NotifyMoney does not fail before the UI exists, and the level label changes only after ShownNewLevel.